Several screen tests repeat the same three steps to reopen a saved document: sign in, run the search, then click that document's row in the grid. Both the test that opens a saved document from the list and the test that refuses a cancellation without a reason have this copy. It should be written once, so the steps stay the same everywhere and future tests can reuse them.

Right now ASavedDocumentOpensFromTheListAndByUrl and CancellingWithoutAReasonIsRefused each build a client with ScreenClient.SignedIn(), click "cmdSearch", and then click c.GridRows()(docNo). The docNo comes from SavedDocument. The two copies match exactly, and more tests that need an opened document will probably copy them again. I'll move the sequence into a private shared helper next to SavedDocument. It takes the document number and returns the client with the document already open from the list. SavedDocument is already a shared helper of that kind, so the new one fits beside it. I'll leave the assertions in each test, because they differ: one checks txtDate, txtRemarks and txtDocNo, the other clicks CancelConfirm and checks the error message and the grid row count.

The steps, their order and the row index stay exactly as they are, so neither test should change behaviour. Indexing GridRows by docNo keeps its current assumption that the row position matches the document number. The helper doesn't change that and doesn't try to fix it. I don't need a new test, since both existing tests exercise the helper. The check is simply that they still pass unchanged.